Two weapon behaviours are broken. First, a weapon that waits before firing with no target (free shooting) never fires. In that state the wait countdown only runs while a target is in range, so the weapon stops instead of shooting. Second, once the weapon has finished following its goal position, recoil keeps pushing it backwards every frame. It drifts away instead of kicking back and settling. Free-shooting weapons should finish their wait and fire. Recoil should stay a bounded offset that returns to rest.

In the WaitToTarget branch the countdown on m_WaitTimer only runs when IsInRange() is true. The existing comment admits that free shooting with no target always ends up stopping there. That is the bug. The simplest fix is to let the countdown also run when m_FreeShooting is set. Out-of-range handling for weapons that have a target stays as it is.

The drift comes from the end of the movement update. After the follow lerp, the code adds TransformDirection(Vector3.back) * m_RecoilPosZ to the position. While the lerp runs, it writes an absolute position each frame, so the offset is overwritten. Once the lerp is done, nothing rewrites the position, and the offset piles up every frame that m_RecoilPosZ is non-zero. I could recompute a base position each frame or move recoil onto a child transform. Both would touch more code than needed. Instead I'll store the applied offset in a new m_RecoilOffset field, subtract it and zero it at the top of the method, then compute and add the new one at the end. The transform position then always equals the true position plus exactly one frame's recoil.

The subtraction has to come after the early return at the top of the method. If it came before, an offset could be removed and never added back. It also has to come before the m_StartDistance sentinel baseline is taken, so recoil doesn't skew the traveled-distance measurement. A test should pin down three things. A free-shooting weapon with a wait time fires after the wait. A stationary weapon's position returns to rest when m_RecoilPosZ goes back to zero. And the displacement during recoil never exceeds the current recoil amount.